Two problems in document handling. Restore only reopens the document and never rolls back the in-memory flex document state, so unsaved changes can survive a restore. Save calls AfterSave in every case, even when it fails before BeforeSave has run (closed file, refused read-only). That puts the display driver back and tries a backup for a save that never started. Restore should truly restore, and the post-save cleanup should run only when the pre-save step has actually begun.

Restore(tryReadOnly) currently just calls Open(tryReadOnly, true). I want it to get the document with HpdDocAccessBegin(ApiDataReaderRequest.Common), hand it to RestoreFlexDocument, release it with HpdDocAccessEnd, and only then reopen. The end call is not in a try/finally, so if RestoreFlexDocument throws, access is probably left open. I should check whether other call sites wrap this and whether that matters here.

In Save, the finally block calls AfterSave unconditionally. A FileClosedException from access, or a refusal from ResolveReadOnlyDocument, therefore still triggers AfterSave, which undoes display-driver and backup work that BeforeSave never did. I'll set a local flag just before BeforeSave and guard AfterSave on it. Setting it before the call rather than after means a throw inside BeforeSave still gets cleanup for whatever it partly changed. I'll update the doc comment to match. Tests should check three things: a closed document or refused read-only save does not invoke AfterSave, a failure inside SaveDocument still invokes it, and Restore discards unsaved changes.